The settings lookup for IFC file processing follows a DirectLinkTo relation to find the coordination model whose parser settings apply. Other processors are moving to a single LinkedTo relation, so IFC objects linked that way get the wrong settings. The processor should take its parser settings from the first LinkedTo target when one exists, and otherwise fall back to the coordination model.

FillParserSettings starts from the coordination model and, if the IFC object carries any DirectLinkTo relation, takes the TargetId of the first one as the id passed to _settingsReader.ReadParserSettings. The relation type being checked is now the problem. The general-3d processor is switching from ModifiedFromFile to LinkedTo for the same purpose, so this processor has to look for RelationType.LinkedTo too. Otherwise linked IFC files probably keep falling back to the coordination model's settings. I'm keeping the existing Any-then-FirstOrDefault shape instead of also rewriting it to First like the sibling does. The Any guard already ensures a match, so the null case can't arise. The doc comment also has to name LinkedTo. I'm adding a using for Welletec.Pilot.DataClasses, probably because the relation type now resolves from there.

When an object has several LinkedTo relations, only the first is used, as before. A test should pin down that an object with a LinkedTo relation reads settings for its target id. It should also check that an object without one, including one that still has only a DirectLinkTo, reads the coordination model's settings.